Setting the single full-layout rectangle on ViewAndLayoutItem takes more ceremony than needed: a list is built only to be turned into an array. It is part of a broader cleanup across the WebContent code. Make it read directly, with no change in behaviour.

Right now the constructor builds a List<Rectangle> holding one Rectangle(0, 0, 1000, 1000), then assigns its ToArray() to ViewAndLayoutItem.Layout. The list is never used again. It only exists to produce a one-element array. The comment above it already says there is a single view item covering the whole layout and that only slot 0 is read. An array initializer states that directly and skips the throwaway list. I keep the comment as is, because it still describes the result. This fits the other tidy-ups going on in the same pass: shared constants replace repeated literals, and a terse local name is expanded.

Behaviour must stay identical. Layout gets a one-element array with the same rectangle, assigned at the same point, before the message receiver registration. Nothing else in this method needs to change. The only thing worth checking in a test is that Layout has length one, and that element 0 equals (0, 0, 1000, 1000).